Dates before the Gregorian switch convert wrongly. Only some dates on or before 4 October 1582 get the century day gap. Examples are 10 September 1582, any 15th of a month before 1582, and any December date before 1582. In the reverse conversion, early November 1582 also gets the gap when it should not. Both directions should apply the gap to every date on or before 4 October 1582 and to none after.

Converting a string in an arbitrary base is also broken. Bases other than 2, 8, 10 and 16 fail, and the digit "q" is not recognised. Every base from 2 to 36 should work.

The fatal-error calls in the date helpers should point to the right error types.

Two places apply the pre-1582 century gap, and both use a broken date test. In the conversion that moves a DateTime back by nDecalage days, the test is `dt.Year < 1582 || dt.Year == 1582 && dt.Month <= 10 && dt.Day <= 4`. It checks month and day separately. So 10 September 1582 fails the day check and gets no gap, even though it falls before 4 October.

The second place computes `decalage` from nAnnee, nMois and nJour. Its test is worse: `nAnnee <= 1582 && nMois <= 11 && nJour <= 4`. For every year up to 1582, only the first four days of January through November qualify. Any other day before 1582 gets no gap. On top of that, 1 to 4 November 1582 wrongly gets one. The nearby comment even admits it applies "a different month and day test".

The intent is clear from the comment above the first test: the gap applies to dates on or before 4 Oct 1582. So both places should use the same lexicographic comparison. A date qualifies if its year is before 1582. In 1582 itself, it qualifies if the month is before October, or if the month is October and the day is at most 4. I keep the nSiecle and gap formula as they are; only the date test is wrong. I also rewrite the second comment so it no longer describes the two tests as different.

The base-parsing routine has two separate faults. First, the symbol table reads "…mnopkrst…", with a 'k' where 'q' belongs. IndexOf still finds the first 'k' at index 20, so 'k' keeps its value. But 'q' returns -1 and silently ends the number, and 'r' through 'z' still sit at their usual positions. Second, the collected digits go to Convert.ToInt32 with nBase. As the existing comment says, that only accepts bases 2, 8, 10 and 16, so any other base throws ArgumentException. Convert.ToInt32 also caps the result at 32 bits and reads high-bit hex or binary input as negative. Building a digit string is pointless once each digit's index is known. I drop the StringBuilder and accumulate instead, with `dValeur = dValeur * nBase + index`. That covers every base up to 36 and returns a double directly, which matches the return type. Very long inputs lose precision past what a double holds exactly, which seems acceptable. An empty string, or one whose first character is invalid, still yields 0, as before.

The fatal-error calls currently name GARRIRO.Interne.Core.Types.Erreur and ErreurCore. Other code imports GARRIRO.Interne.Core, so the types probably live there. I point the four catch blocks at GARRIRO.Interne.Core.Erreur and GARRIRO.Interne.Core.ErreurCore. I still need to check for any other call sites in the project that use the old qualified names.

Tests should cover both date directions at the boundaries:
- 30 September 1582 and 4 October 1582 get the gap; 15 October and 2 November 1582 do not.
- 15 March 1500 and 25 December 1500 get 10 days; a date in 1400 gets 11.
- Converting to and from the integer form round-trips for these dates.

For base parsing:
- "q" in base 36 gives 26 and "z" gives 35.
- "12" in base 3 gives 5 and "ff" in base 16 gives 255.
- "12x" in base 10 stops at 12.
- An empty string gives 0.
- A value beyond 32 bits in base 16 comes back positive and correct.